Reclassifying launches to another agricultural year fails with a duplicate key error when the same document type (group key) comes up more than once during one reclassification run. Documents from every occurrence should be recorded as reclassified, and the operation should finish normally.

Inside the loop over groups, after `ReclassificacaoRepository.AlteraAnoAgricola` changes the year for the distinct document ids, the code records them with `DocumentosReclassificados.Add(grupo.Key, idsDocumentos)`. `Add` on a dictionary throws when the key is already there. That happens if this code runs more than once for the same key during the life of the object that holds `DocumentosReclassificados`. It probably also happens if the grouping is done per batch, though I still need to check how the groups are built. The year change itself has already been applied for that group when the throw hits, so the run fails partway through.

I prefer merging over overwriting with the indexer, because the collection is meant to track every reclassified document, and overwriting would lose the earlier ids. I'll use `TryGetValue` and append to the existing list, otherwise add a new entry. The appended list can hold duplicates across occurrences, since `Distinct` only applies within one group. I should check whether whoever reads the collection cares about that. A test should run two groups with the same key and assert that there is no exception and that the ids from both are present.